The camera tests only check a flat, uniform setup, so several behaviours that players see go unchecked. In the test village every angle sample has the same angle, so the view never turns or tilts as the goose moves. Nothing checks that the frame runs ahead of a running goose, that depth of field is actually on, or that the UI camera sizes itself from the chosen screen resolution rather than from an aspect forced onto it. The tests should cover all of these, so that regressions in how the game is framed are caught.

Today the test scene gives all four corner samples the angle (40, 0, 0). Because every sample is the same, the angle manager's blending is never really tested: any mix of identical angles gives the same view. The corner-blending test overrides sample 1 to (40, 90, 0) and expects a yaw of about 45, halfway between 90 and 0. The following test checks only the walking goose after it stops, and the UI camera test sets ui.aspect to 4/3 by hand. That skips the path a player actually uses to change resolution.

I plan to give the corners different angles in the scene builder. The south-east corner is lower and turned one way, the north-west corner is higher and turned the other, and the two meet at the start as a plain view from the south at pitch 40 and yaw 0. The other corners hold the zoom limits. A new test then places the goose at (30, 0, -30), runs 100 frames, and expects yaw 348 and pitch 37. It also checks the start values of 0 and 40, so that both sides of the blend are pinned. Once sample 2 is turned by 20, the corner-blending test's midpoint moves from 45 to 55, and I update that test's comment to give the reason.

For the running case, the scene gives the goose's camera helper a distance of 1. The follow test holds run while the stick is pushed, and checks that the manager's x position is between 0.5 and 1.5 ahead of the goose. It then releases the stick and keeps the existing checks that the camera settles behind the goose. I keep this range loose because the lead probably eases in rather than snapping. The depth-of-field test gains a check that the effect is enabled. Without it, the focus distance and aperture values could still match while the effect stays off.

For the UI camera, I set SettingsWardrobe.Instance.ScreenResolution to 0 and call Apply instead of writing the aspect directly. The expected orthographic size stays 5 / 0.75. That assumes the first resolution option is a 4:3 mode, which I still need to confirm in the settings code. Apply probably also has to reach the UI camera in a scene-only start, without a running game.